When the spelling dialog is set to open modally, ending a check leaves the IDE unusable: after Ignore, Cancel or closing the window, the main IDE window and the summary form can stay disabled. A dialog first shown non-modally and later reopened modally can even come up disabled itself. Closing the window should cancel a running check just as Cancel does, and the same dialog should be kept for the next check rather than disposed. Switching between modal and non-modal in Options must work both ways, and every window must be enabled again once the dialog ends.

Today `finish` records whether the check ran to the end or was cancelled and then calls `Hide()`. `OnFormClosing` always cancels a user close, so the dialog is hidden and never disposed. That works for a dialog opened with Show. With ShowDialog, though, WinForms disables every other open form, and only a proper close of the modal form enables them again. Hiding is not enough for that, and cancelling the close stops it happening at all. There is also a second effect: if the same instance was shown non-modally before, ShowDialog disables it along with the rest, so the user sees a greyed-out dialog.

My fix goes in the dialog. When `base.Modal` is true, `finish` sets `DialogResult` to Cancel or OK before hiding. That ends the modal loop the normal way, and the disabled windows come back. `OnFormClosing` cancels the close only when the dialog is not modal. ShowDialog hides a modal form on close rather than disposing it, so the instance can still be reused. An `OnVisibleChanged` override then sets `Enabled` back to true whenever the dialog becomes visible as a modal. I prefer this to re-enabling the IDE windows by hand from outside, because that would miss any form the add-in does not know about.

The tests need care. Opening a result from the summary list now blocks inside ShowDialog, so the double-click cannot run through a synchronous `s.On` call. It has to be queued with `BeginInvoke` on the IDE form, or the test hangs. I also need to check that the IDE form is enabled after a normal Cancel, which probably was not asserted before.

The tests should pin down several things. The modal dialog is both `Modal` and `Enabled`. After Ignore it goes away and both the summary form and the IDE form are enabled. Switching the option back to non-modal and pressing Open returns the same instance, now not modal and enabled. Closing the window mid-check ends the command, leaves the IDE enabled, does not dispose the dialog, and shows no FinishedDialog.